The order table's schema describes its columns wrongly. Every column, including CustomerID, the dates, Freight and all the ship address fields, is flagged as auto-increment, and no column is flagged as the primary key. OrderID should be the only auto-increment column and the primary key. Other columns should be ordinary, user-supplied values. As things stand, anything that relies on these flags can mishandle orders, for example by not sending real values on insert or by failing to find the key for updates and deletes. The schema needs to match the real table.

The schema setup builds a column object for each field of the order table and sets flags on each one explicitly. Right now AutoIncrement is true on every column: CustomerID, EmployeeID, Freight, OrderDate, OrderID, RequiredDate, ShipAddress, ShipCity, ShipCountry, ShipName, ShippedDate, ShipPostalCode, ShipRegion and ShipVia. IsPrimaryKey is false on all of them, OrderID included. That cannot describe a real table. A string column such as ShipName with a MaxLength of 40 is not generated by the database, and a Currency column like Freight or a nullable DateTime like ShippedDate is not either. The only column that fits the auto-increment description is OrderID, an Int32 with IsNullable false.

The likely consequence is in whatever consumes these flags. Persistence code probably leaves auto-increment columns out of an INSERT and reads a generated value back. If it does, an order saved through this schema would lose the customer, dates, freight and shipping details the caller set. Without a primary key, update, delete and fetch-by-key paths probably cannot build a WHERE clause or identify the record at all. I want to confirm how the base class uses both flags, but the values themselves are plainly wrong whatever the consumer does.

The fix is to state the correct value on every column. OrderID keeps AutoIncrement true and becomes IsPrimaryKey true. Every other column gets AutoIncrement false. I am setting each flag explicitly rather than relying on some default, because every column in this file already spells out all its flags, and a mix of explicit and implied values would be harder to audit. I am deliberately leaving MaxLength, IsNullable, IsForeignKey and IsReadOnly as they are. Those values and their comments already match the table: CustomerID at 5 characters and nullable, ShipAddress at 60, city, country and region at 15, postal code at 10. Folding other corrections in here would blur what this fixes.

The same mistake shows up across the other table schemas, and they get the same treatment. The CustomerCustomerDemo link table gets a composite key on CustomerID and CustomerTypeID, neither auto-increment. The territory table gets TerritoryID as a string key with nothing auto-incremented. The diagram table gets diagram_id as the auto-increment key. The product table gets ProductID as the auto-increment key with the rest plain. Any schema not yet checked should be reviewed for the same pattern, since they appear to share one shape.

Edge cases deserve a thought. Several of these columns are nullable, and turning off AutoIncrement means a null the caller leaves in place is now probably sent as a null rather than skipped. That matches the nullable flags, so it should be fine. CustomerID here is a foreign-style reference to the customer but keeps IsForeignKey false. I am not changing that, since relationships are not what this task is about. Once OrderID is the key, it must not be supplied by callers on insert and must still be read back afterwards. I should check that the base class's insert path does that for an auto-increment key.

A test should assert the schema shape directly. For the order table, exactly one column should be the primary key, and it should be OrderID. Exactly one column should be auto-increment, also OrderID. A round-trip test would be stronger: insert an order with CustomerID, ShipName, Freight and a ShippedDate set, fetch it back by its generated OrderID, and confirm that every value persisted and that an update by key changes only that row. Similar shape assertions for the link, territory, diagram and product schemas would keep this from creeping back.